Edits to a user (inspector) record go unnoticed by the rest of the application. Changing the login, name, administrator flag, full name, supernumerary flag or profile expiry date on an `Inspector` object does not go through the base domain object's change handling. Anything that relies on that handling, such as bound editing screens or dirty-state tracking, does not react. This matters now that user data is shown alongside new views, such as the listing of educational institutions bound to users by login. These six fields should report changes the same way other domain objects do.

Today `Inspector` declares Login, Name, IsAdministrator, FullName, Supernumerary and ExpiresAt as plain auto-properties. Assigning any of them just stores the value. Nothing in `DomainObject` learns about it. The base class offers `SetProperty(ref field, value)`, which probably compares the values and raises a change notification or marks the object modified; I still need to check what it does exactly. Because these setters bypass it, a UI bound to an inspector, or any code that asks whether the object changed, sees no difference after an edit.

The fix is to give each of these properties a private backing field (`_login`, `_name`, `_isAdministrator`, `_fullName`, `_supernumerary`, `_expiresAt`) and route the setter through `SetProperty`. The getter stays a simple return. The alternative is raising notifications by hand in each setter. That would duplicate whatever comparison and bookkeeping `SetProperty` already does and could drift from other domain classes. Using the shared helper keeps behaviour uniform. The nullable types for Supernumerary and ExpiresAt have to go through the generic helper unchanged, so `bool?` and `DateTime?` fields must keep their exact types. The constructor's initialisation of `InspectorRole` is untouched. I am leaving the inspection, password and role navigation properties alone in this step. Whether they also need notifications still needs a look.

The ORM probably maps public properties, so switching to backing fields should not change the schema. Still, I want to confirm materialisation still works through the setters. That matters in particular if `SetProperty` marks the object dirty during loading. Tests should pin down three things. Setting each of the six properties to a new value triggers the change signal. Setting the same value again does not, assuming `SetProperty` compares. Null values for Supernumerary and ExpiresAt round-trip correctly.